The UI tests for the main window interfere with each other under Mono. Closing the main window calls Application.Exit, and that leaves a pending exit in the test thread's message loop. Later tests that show dialogs on the same thread then fail or end early. A local service started for a test can also keep running after a failed run. On top of that, each test class has its own copy of the code that opens the main window, finds ribbon menu items and clicks them. I want the tests to run reliably in any order, and the shared steps kept in one place.

Right now each test in ProjektTests opens the main window through its own helper. That helper sets nAktiv=0 on staPruefbuch, registers a DialogBeantworten answer that cancels the frmLizenzAssistent, shows a new frmHaupt, and waits until the assistant has appeared and the window is enabled. Each test ends with a plain frmH.Close(). PruefbuchTests and LizenzTests carry nearly the same code, plus private copies of Klicken and Werkzeug. The copies have already drifted. The ProjektTests Klicken waits for the item to be Enabled and then calls Application.DoEvents. The PruefbuchTests version only waits for the item to exist. The LizenzTests startup also waits for mnuDatenLizenz to show up.

The real problem is closing the window. frmHaupt's close path ends in Application.Exit. Under Mono that leaves an exit request queued in this thread's message loop. The next modal dialog or message loop on the thread consumes it and quits right away. So a test that passes alone can break the test after it. I'll add one shared close routine in Testumgebung. It closes the form, then repeatedly runs Application.Run on an empty ApplicationContext with a 200 ms timer that calls ExitThread. If a run ends in under 150 ms, a stale exit ate it, so the routine loops until a run lasts long enough. That handles more than one leftover exit too. I prefer this to changing frmHaupt, because the production close behaviour should stay as it is. Simply pumping DoEvents would not clear a pending quit.

Startup moves into Testumgebung as well. I'll use the strictest wait condition so that all callers wait for the delayed ribbon. That means the assistant has been seen, the window is enabled, and mnuDatenLizenz exists. Klicken and Werkzeug become public and take a Form. Klicken keeps the Enabled check and the DoEvents, which also gives PruefbuchTests the stronger wait. All three test classes then call these shared helpers.

One edge case is the nAktiv=0 update that ProjektTests runs before startup. Its comment says MakeStart only reads books whose nAktiv is NULL or 0. The shared startup does not run that update. Before dropping it, I still need to check that PruefbuchSpeichern leaves nAktiv NULL or 0, or otherwise that the ProjektTests assertions do not depend on it. Separately, DienstStarten gets a ProcessExit handler that kills the service if it has not exited yet. A failed test that skips its cleanup then no longer leaves the process behind.

For verification, the ProjektTests and PruefbuchTests cases need to pass when run together in one session. The clearest check is running a test that opens a dialog after a test that has closed the main window. The LizenzTests dialog flow is a good case for this. The existing assertions on dtDatenProjekt and the Pruefbuch views should stay unchanged.